Sampling modes go by different names in different parts of the OPC tree: Time/Phase in the orbit nodes, Live/Synchronous, Spectrum/Secondary and so on elsewhere. Yet each pair means the same two things: fixed-rate sampling versus sampling tracked to shaft rotation. I want one consistent pair of names everywhere so the properties read the same way and new code cannot pick the wrong synonym.

In this orbit node, property 5202 returns the duration in seconds. It asks orbitData for its time values in SamplingMode.Time and returns the last value minus the first. Property 5204 does the same in SamplingMode.Phase and gives a span in revolutions. Other nodes express the same split with other names. The elapsed-time node uses Live and Synchronous, and the spectrum node uses Spectrum and Secondary. The enum is being collapsed to two members, FixedFrequency and OrderTracked, so Time and Phase will no longer exist and this file must follow. The mapping follows the units. The seconds span is fixed-rate sampling, so Time becomes FixedFrequency. The revolutions span is rotation-tracked, so Phase becomes OrderTracked. I could keep the old names as aliases with the same underlying values, but that keeps the ambiguity alive, so I am replacing them outright.

The arithmetic and the guards stay the same: a null check and CanGetTimeValues come before indexing. The implementations behind CanGetTimeValues and GetTimeValues probably need a look to make sure they recognise the new members. So do the other OPC tree nodes and the enum definition itself. A test should check two things: fixed-frequency times from 0.0 to 0.5 give 0.5, and order-tracked values from 0 to 4 give 4.